Several lookup pickers fail when a user actually picks something. The product picker in production entry, the item and BOM pickers in production orders, and the category, group, BOM and item pickers in the date-range filter read result columns under names the lookups probably don't return, such as PROD_ID, ID, QTY, TID, CategoryName and pkBOMid. The product picker also filters on a category column that is probably absent. Picking a row should fill the screen correctly. The tests for production entry and production orders should go through these pickers instead of typing the values, so a regression shows up.

Today the production entry grid's button click on PROD_NAME calls Item.ShowList with a filter of NOT(PRODCAT_ID=…) built from UserProfile.catidbaranghabis. It then reads PROD_ID, PROD_NAME, PROD_CODE, STUNIT_CODE and PRODCAT_CODE from the chosen row. The production order's item picker reads ID and QTY, and its BOM picker reads TID. The date-range filter reads CategoryName/CategoryId, ItemGroupName/ItemGroupId/ItemGroupIndCode, pkBOMid and Name. The lookups now seem to be backed by the item, itemcategory, units and bomheader tables, whose columns are itemid, itemname, itemcode, unitcode, iccode, unitqty, icid/icname, igid/igname/igcode and bomid. So a real pick probably throws on a missing column, or the filter fails before the list even shows.

The existing tests hide this. ProductEntrySavesListsOpensAndUpdatesStock writes PROD_CATCODE, PROD_CODE, PROD_NAME, STUNIT_CODE and PROD_ID straight into the grid. ProductionOrderSavesListsAndOpens sets flditemcode, flditemname, flditemid, fldbomno and fldbomid as plain text. Neither test touches a lookup handler, so the broken column names never run under test.

The fix in the forms is to read the column names the lookups actually return. I'll drop the PRODCAT_ID exclusion instead of renaming it, because nothing suggests the new lookup has that column. Keeping the clause would break the picker outright, which is worse than offering every item. That is a behaviour change, and whether the category exclusion still matters needs a separate look. I could add aliases in the lookup queries to keep the old names, but the date-range filter already reads itemid for its item picker, so lowercase column names are the convention to follow.

For the tests, I'll seed the tables the lookups read, all with compid 1. For entry 59 that means a units row, an itemcategory row and an item row, 951 'B1' 'Bolt'. For order 102 it means a unit, a category, item 9101 with unitqty 1, and a bomheader 9101 'BOM-2' tied to that item. Then I'll queue a choice on Harness.Picks and call the handler directly: RaiseButtonClick on the grid at row 1 and the PROD_NAME column, and idtMarketName_CustomDropDown and idtBomno_CustomDropDown on the order form. The location stays typed, because the location lookup orders by a string that isn't displayed, so a queued pick by visible text is probably not dependable there.

Order matters in two places. In the entry grid, the item handler runs ExistsStockByte with whatever LOCATION_ID the row already has. In the test that cell is still empty when the pick happens, so the check probably sees 0. I'll set the location after the pick. In the order form, the item pick clears the BOM, calls grdDetail.New and sets idtBasicAmt from unitqty. That fires ProductionOrderForm_TextChanged, which rescales grid QTY. The BOM pick then queries TCQ_BOM and may touch the grid. So both picks have to come before the material line is written, or they would wipe or rescale it. Seeding unitqty as 1 keeps any rescale neutral.

The tests should pin what each pick writes, compared as one joined string so a failure shows every value at once. For entry 59, row 1 must read "F B1 PC 951" across PROD_CATCODE, PROD_CODE, STUNIT_CODE and PROD_ID. For order 102, the five fields must read "C1 Chair 9101 BOM-2 9101". After that, the existing save, list, reopen and stock assertions carry on as before. The date-range filter changes get no test here, and they probably deserve one of their own.